In the Dead Desert boss clash, an attack picked while no clash is running is lost. The next clash drops it and starts from scratch, so that pick never becomes an attack. A pick made between clashes should be the next clash's attack, and it should land before the generator makes its next pick.

Right now FightCoroutine resets _mode to Mode.Free the moment it starts. ScheduleFinalFlash (and probably ScheduleAttack too) can set the mode while no fight is running. That happens before the first clash, during an attack, or in the pause after one. Whatever was set there gets wiped when the next fight begins, so the pick is dropped. The fix is to stop clearing the mode at the start and clear it when the mode is used up instead, which is after Stop() and Attack() at the end of the coroutine. A pick made after that point waits for the next fight. The comment in ScheduleFinalFlash also needs updating: a new fight now starts in the mode last scheduled, not in Free. I still need to check whether a pick that lands while Attack runs but before the reset gets cleared too early.

Changing the attack period from 20 to 25 units shifts the clash timing, so the comments in the supply config and the existing odds test need updating. A new test should boot DDB and find the first pick made while the clash is idle, meaning its odds change while keepWaiting is false. It should then assert that the next onPreAttack fires exactly once, before any further pick.